In the settings screen, dragging the BGM or sound-effect volume slider should set that slider's own volume, even when the keyboard cursor is on another row such as game speed. The new level should reach the playing sounds straight away and stay in effect after the happy jingle ends and BGM comes back.

The existing sound test only changes volume with the BGM "-" button. It never drags a slider while the cursor sits elsewhere. My guess is that the touch-value handler works from the currently selected row rather than from the control that sent the value. If so, a drag on a volume slider with game speed selected either changes the wrong setting or is dropped. It is also unclear whether the value gets pushed to the live AudioSources or only stored. I want the handler to take the target from the control id in the upper bits of the touch value, with 21 for BGM and 22 for SE, and the step from the value itself. Each step should apply as step × 51 / 255 to the matching sources at once.

The test moves the cursor up to the game speed row first, then drags SE to 1 and BGM to 4. It checks the SE volume on the non-looping source and the BGM volume on bgm. It then runs the existing jingle path and expects BGM to unmute at 4 × 51 / 255, not the old value of 2. This pins down that the restore after the jingle reads the stored setting, not a value cached before the drag.